Two comments in SingleManager are wrong, and one loop is hard to follow. The grid-fill comment gets the size at which a box yields no tiles wrong. The loop variables named row and col actually step along x and y. The revive-dialog comment says "first revive" when the real gate is a counter. I want the comments and names to match the actual behaviour, with no change to gameplay.

In the grid fill, minX and maxX are inset by 2 from each side of the box, so their span is size minus 4. The loop runs while the value is at most the maximum, so a box exactly 4 across still gets one tile on that axis. Only a box less than 4 across gets none, and the current "4 or less" is off by one. The loop variables are named row and col, but row walks minX to maxX and col walks minY to maxY. The old comment had to warn readers about that. I'll rename them gridX and gridY so the names carry the meaning and the warning can go. Logic, bounds and the AddGrid arguments stay exactly as they are.

In the lose path, the dialog is gated on Global.rebornNO == 0, which is a counter and not "before the first revive". As I understand it, coin revives and refusals increment it but a video revive doesn't. I should recheck the increment sites before the wording goes in. There's nothing to test beyond confirming the behaviour is unchanged.